The newsletter send call is confusing to read. The endpoint that sends a copy only to the admin's own address passes `test: false`, which looks like a contradiction. I want the send options named for what they really mean, so callers and reviewers can't misread which mode a send runs in. Behaviour should not change.

Both admin endpoints call `NewsletterService.SendAsync` with named arguments `test` and `only`. The self-send endpoint passes `test: false, only: me` and reports `result.Failed` and `result.Error`. The full send passes `test: false, only: null` and returns Recipients, Failed, Skipped and Error. Calling a single-recipient send "not a test" reads wrong. I think the boolean really separates a scheduled run from a manual, admin-triggered one, and `only` narrows delivery to one user. So I'm renaming the parameters to `scheduled` and `onlyTo`. I'm not adding a separate self-send method, because the service already handles both cases and only the names mislead.

Since the calls use named arguments, the service signature has to change along with them, or this code won't compile. Any other caller needs a look too, probably a scheduler that should pass `scheduled: true`. Both endpoints keep passing false, so their behaviour stays the same. A test should pin down three things: the self-send reaches only `me.Email`, the full send covers all recipients, and the response fields are unchanged.